Triangle shape and quad shape quality metrics are ranked the wrong way round. For both, a value of 1 is best and smaller values are worse, which matches the generic SHAPE metric. Sorting by them currently puts the best elements at the top rather than the worst ones. They should sort the same way SHAPE does.

The switch that maps each MetricType to a MetricSortedMethod returns MIN only for MIN_ANGLE and SHAPE, and the comment there says so. TRI_SHAPE and QUAD_SHAPE sit in the long group of triangle and quad metrics that share a different return value. I'm reading that as probably MAX, since only MIN_ANGLE and SHAPE are said to be MIN. The shape metrics peak at 1 for an ideal element and drop toward 0 as it degrades. Ranking them the other way surfaces the healthiest elements first, which defeats the purpose of sorting by quality. They are simply in the wrong bucket.

The fix is to move both cases into the MIN branch next to SHAPE and reword the comment so it no longer says only two metrics are MIN. I'm not adding any per-metric special handling. Any other code that uses the sorting method to pick worst elements probably needs a quick look, but it should just follow the new value. A test should assert that TRI_SHAPE.GetSortingMethod() and QUAD_SHAPE.GetSortingMethod() both return MIN.